In the game store, if I select an item and then scroll or search, the highlighted row can end up showing a different item, or nothing at all. The buy panel then describes, and would buy, something other than what is highlighted. A selection should only survive while its row still shows the same entry. The buy-page link should also keep opening the configured address.

The store keeps its selection as a row control, `SelectedStoreRow`, not as an entry. When the list refreshes, each row in `StoreRows` is given `StoreSearchResults[i + StoreScrollBar.Value]`, so the same row object can take on a new `StoreInfo`. The selection then silently moves to another item. Rows past the end of the results should end up holding nothing.

I'll note the selected `StoreInfo` before the rows are refilled. Afterwards, if the selected row now holds a different entry, I clear the selection. I won't clear it on every refresh, because a refresh that leaves the same entry in place, such as a gold update, should keep it. Moving the highlight to the entry's new row would be more work, and the entry may now be off-screen. Whether setting `SelectedStoreRow` to null also resets the buy panel still needs a look.

Separately, a bare `Process.Start` inside this view probably resolves to the controls' own `Process()` method, so I'll qualify it fully.

A test should select an item, scroll it out of its row, and check that the selection is gone and Buy does nothing. It should also check that a refresh keeping the same entry keeps the selection.